A new Filer tab, and any pane that comes up disabled, opens on a hard-coded C:\ root. On machines without a C: drive, these panes land on a non-existent folder. They should open on a drive that actually exists, and the tab title should name that drive.

Right now the parameterless Filer constructor sets both filerList1.Root and filerList2.Root to "C:\\". The path-taking constructor also falls back to "C:\\" for any pane whose Enabled is false after its Root is assigned. That fallback is meant to guarantee that a pane always opens on a folder. On a system with no C: drive, though, it points at nothing. I'll use Directory.GetLogicalDrives()[0] in all four places. That keeps the intent, "open on a folder", but picks a drive that is really present. The tab-adding code in the form titles the new tab with the display name of C:\, so it needs the same first-drive lookup to stay consistent.

The drive menus rebuild the root by slicing the letter out of the menu text and appending ":\\". That parses a display string and assumes letter-style drives. I'll store the drive string in each item's Tag and read it back in the click handlers. Tests should check three things. Ctrl+F2 opens a tab titled with the first drive's display name. Both panes are enabled and rooted there. Clicking the first item in a pane's drive menu sets that pane's Root to the drive.